Opening the message modal for a campaign command that leaves out the optional banner image or voice-over audio parameter crashes with a null reference. Those parameters should be treated as optional. A missing one should simply mean no banner or no audio, and the message should still display.

The modal builds itself from `commandData.parameterData`. For both "messageBanner" and "messageAudioFile" it calls `getValue(...)` and then `.Trim()`, and compares the result with "" to decide whether to load an asset from `campaign.campaignPackage`. If a command never set the parameter, `getValue` probably returns null rather than an empty string. The `Trim()` call then throws before the modal finishes setting up. Any message without a banner or voice-over breaks the flow, which is probably what the console player hits when it drives the campaign line by line.

The smallest fix is to coalesce the lookup to "" before trimming. That way a missing value and an empty value take the same branch, and no loading happens. I could change `getValue` to return "" for missing keys instead, but other callers may rely on null meaning "absent", so I'll keep the fix local. The later `loadAsset` calls only run when the value is non-blank, so they need no guard. A test should open the modal with the banner parameter absent, then with the audio parameter absent, and confirm no exception, a null `bannerSprite`, and no audio load.